Two LED screens of type 5E2 can share the same GPRS server when they have the same server address. Today, closing either screen stops that server, so the other screen loses its link while it is still open. Showing text also fails when a screen is given more rows than it has row settings. The server should keep running until the last screen that uses it is closed. Show should display only the rows that have settings and ignore the rest instead of failing.

Open starts the GPRS server for a screen's COMIP only when _serverIP does not already contain that address, and it records the address only then. Close deletes the screen and then, whenever _serverIP is non-empty, clears the whole collection and calls StopServer with the closing screen's own TransportType. So the first GPRS screen to close stops a server that a second screen still uses. A non-GPRS screen closing while any GPRS address is recorded also triggers a stop, using its own transport value. Show loops over rows.Count and casts rowParams[ii], so it throws as soon as there are more rows than row settings.

I want _serverIP to count users of each address, not just list the addresses. Open should record the address every time a GPRS screen opens, and StartServer should still run only for the first one. Close should act only when the screen is GPRS. It should remove one entry for its COMIP and stop the server only when the removal succeeds and nothing is left. This only works if _serverIP keeps duplicates. If it is a set, the extra adds collapse and the first close stops the server again, so I need to check its type. I'll call StopServer(1) explicitly, since the closing screen's TransportType is no longer the right thing to pass. In Show, I'll bound the loop by both rows.Count and rowParams.Count, so extra rows are skipped rather than raising an error.

The test opens two GPRS screens on the same address and gives the first one a single row setting. It shows the fixture rows and closes the first screen, then checks that no StopServer has been logged yet. Then it closes the second screen and uninitializes. It checks that area 0 received the text 京A12345. It also checks that the call order is both deletes, then StopServer mode=1, then Uninitialize.